Two public methods in the data access layer have misspelled or non-idiomatic parameter names. GetClosedDays takes "sheduleId", and CreateMediaPlanTableView takes "covenantee_Id". They should follow normal C# camelCase spelling so the API reads cleanly and named-argument callers see sensible names.

GetClosedDays currently takes a parameter called sheduleId, which is a typo of "schedule". CreateMediaPlanTableView takes covenantee_Id, which uses an underscore unlike the usual camelCase for C# parameters. I want to rename them to scheduleId and covenanteeId and update their single uses inside each method body. The method names and their behaviour stay the same. The null-to -1 fallback for the covenantee also stays, and so does the filter string.

I must not touch the database column name shedule_id inside the filter string. It is a real column identifier, and changing it would break the query. The same spelling in other column or table names is out of scope. Positional callers are unaffected. Any caller that passes these arguments by name, such as sheduleId: or covenantee_Id:, would stop compiling, so I still need to search the solution for those. No new behaviour needs a test, and the existing tests for these methods should pass unchanged.